Processing a WAV file with more than two channels gives garbage. Only the first two samples of each frame are read, so every later frame starts in the wrong place and the channels get mixed up. The rewritten stereo header is also wrong for such files, because its block size and byte rate no longer match the data. Negative products of a sample and its channel factor, for example an inverted channel, do not come out as the expected signed values either. The output should be a valid stereo file holding the first two channels of the input, with correctly signed samples.

Right now the read loop takes one 16-bit sample for the left channel and, when the header says more than one channel, one for the right, and then moves on. With three or more channels the rest of the frame stays unread, so the next "left" sample is really the third channel and the data drifts. The header rewrite under `WavHeader.channels != 2` sets channels to 2 and then multiplies the old `blockSize` and `bytePerSec` by 2. That only works for mono. For an input with more channels it doubles an already larger value. On the write side, each sample times `fLeftfactor` or `fRightfactor` is a double that is cast to `UInt16`. A negative double such as -1000 is not reliably turned into the bit pattern 0xFC18 that way.

I'll skip the channels beyond the second at the end of each frame, looping from 2 up to `WavHeader.channels`, so that every frame begins at its own start. In the header I'll derive `blockSize` from `channels * BitsPerSample / 8`, and `bytePerSec` from `sampleRate * blockSize`, instead of scaling the old values. This gives the same numbers for mono and the right ones for any channel count, and `dataSize` and `size` then follow from it as before. For writing I'll cast the product to `Int16`, so `Write` emits a signed 16-bit value. The companion reader/merger files have the same frame-skip and header formulas, so they change in the same way. The peak-finding code elsewhere also moves to int, so that -32768 does not overflow `Math.Abs`.

A test should feed a four-channel file and check that the output has the first two channels in order, with blockSize 4 and bytePerSec equal to sampleRate times 4. It should also check that a mono file still comes out with a right channel of zeros, and that a factor of -1 applied to a sample of 1000 writes -1000.